The options parser has a comment that names NDesk as the option-parsing library, which is wrong. A couple of lines in this file and in the program's Run method are indented with spaces instead of tabs. Fix the comment and the indentation so the code reads consistently and the comment doesn't mislead readers.

CreateOptions registers "h|help" and sets ShowHelp to v != null. The comment above it says NDesk passes null when the flag is negated, but the library in use is named Mono.Options, not NDesk. The behaviour is what it should be; only the comment has the wrong library name, and that could send a reader to the wrong documentation. So I'm changing just the name in the comment and leaving the lambda alone.

There is also an indentation problem. Inside the InnerException check, the Console.WriteLine line uses spaces, while the lines around it use tabs. In the Run method in the other file, the banner comment and the three Console.WriteLine calls are indented with two tabs followed by two spaces, but the rest of the method uses tabs. I'm converting all of these to tabs. That is a whitespace-only change, so output and control flow stay the same, and no new test is needed. Any existing tests that check the banner text or the help handling should pass unchanged.